Random target selection in the pattern code is broken. Both the touch-block search and RandomBlock_OnlyBlock pick from empty cells rather than plain blocks, so effects meant to land on a minable block can target nothing, or return null while real blocks remain. They should select ordinary blocks, with gemstones and minerals still allowed where the touch search already allows them.

Both searches in GMPattern walk _blockList from defPosCnt to the end and fill _SearchBlockList by _blockType. The broader search accepts EMPTY, GEMSTONE and MINERAL. RandomBlock_OnlyBlock accepts only EMPTY, and its summary says it returns null when none exist. Taking EMPTY as "a plain block" is the mistake, because EMPTY means the slot holds nothing. The fix is to compare against the plain block value of the BLOCK_TYPE enum in GMPatternData. A mining skill elsewhere is moving the same way, from GMData.BlockData.BLOCK_TYPE.Common to GMPatternData.BLOCK_TYPE.BLOCK, so one enum serves as the shared name.

I change only the accepted type. The start at defPosCnt, the GEMSTONE and MINERAL branches, and the null-when-empty behaviour stay as they are. The doc comment needs to say "plain BLOCK" in place of EMPTY. Every other use of EMPTY in the project probably needs a look too, to confirm it really means empty. A test should build a pattern that mixes EMPTY, BLOCK, GEMSTONE and MINERAL entries. RandomBlock_OnlyBlock should never return an EMPTY block and should return null when no BLOCK entry exists. The touch search should return only BLOCK, GEMSTONE or MINERAL. Neither search should pick an index below defPosCnt.